The sound path enum has been reworked: the old per-screen background music entries like BGM_Town and BGM_WorldMap are gone. MainAwake still loads BGM_Town and names namespaces that no longer exist, so it no longer builds. It should compile and play the ordinary town theme again.

Right now MainAwake.initializeingVirtualFunction calls SoundManage.LoadBGM with DownLoadManage.SoundPath.BGM_Town and passes a callback that runs once the audio arrives. SoundPath has been reduced to general categories. The other flows have already moved over: town-like screens such as MainStart, MainTown and GameStore use SoundPath.normal, and the map screens use SoundPath.map. BGM_Town in MainAwake therefore becomes SoundPath.normal. I keep the callback argument, because the flow depends on it to go on after loading. I could reach for map, or add a separate entry back into the enum, but that would break the pattern the other flows follow for no gain.

The imports for ObleFen.GameManager.File, ObleFen.Utilities.Common.File and the Randomizer namespace should give way to ObleFen.Utilities.Common, matching the other flows. Something in this file may still need a type from the dropped namespaces, so I should check that before removing them. The test I care about is that the project compiles and that starting the game plays the normal theme before the flow moves on.